When the operator changes the barcode in the barcode box, captured snapshots keep going to the previous barcode's image folder, and the picture count is not reset. Later snaps can then land in the wrong folder, and a snap can overwrite an existing jpg. Each barcode's images should go to its own folder, numbered after the files already there, and never replace an earlier image.

Today the barcode handler takes the new text from txtBarCode into strBarCode and clears the gallery, but it leaves tempDir_barCode and inPicCount alone. The snap code builds the target path as tempDir_barCode\strBarCode_(inPicCount+1).jpg and calls iVideo.SaveSnap. So after a barcode change the folder is still the old one, and the counter still follows the old folder's contents. Even with the right folder, the count+1 rule can collide with a file already on disk, for example when numbering has gaps, and the snap then silently replaces it. The load handler FrmSaveDirBillImage2_Load probably sets up the folder and counter for the first barcode. I still need to check what else it does before reusing it.

My plan is a small helper. It builds DirBillImg\<barcode> under Application.StartupPath, creates the folder if it is missing, and sets inPicCount from the count of *.jpg files through CommonAccess.DirFile.GetFileNames. The barcode handler calls it on a change. If tempDir_barCode is still empty, it runs the load routine instead so first-time setup happens once. In the snap loop, before SaveSnap, I step inPicCount forward until the path does not exist. File counts alone can't guarantee a free name. Tests should check that a second barcode writes to its own folder, and that a folder with <barcode>_1.jpg and <barcode>_3.jpg gets its next snap saved as <barcode>_4.jpg, not over <barcode>_3.jpg.